Datagram can read arrays of the other primitive types, but it cannot read a float or double array back. Callers who send such arrays have to loop over the values by hand. Datagram should read float[] and double[] directly, in both the chaining form and the bounded form that checks length, to match the existing array readers.

Near the System.Collections.Generic section, Datagram already has pairs of array readers. One form reads an int count, allocates an array of that size, reads each element and returns this for chaining. The other form takes ref int readMaxLength, sets the output to null first, and returns false as soon as the count or any element cannot be read. Float and double have no such pair, though scalar Read overloads for both types probably exist. That is the only gap. I'll add two pairs that copy this shape exactly rather than write a generic helper, because the file spells out each type by hand and a generic one would break that pattern.

Edge cases follow the existing readers. A count of zero gives an empty array. On a failure partway through, the bounded reader returns false with a partly filled array, as its siblings do. The write side for float and double arrays probably needs a check for symmetry. A test should write float and double arrays, including empty ones, and read them back exactly. It should also check that the bounded reader returns false when readMaxLength is too short.